Pressing Split when the player's current time lies outside the pointed element, or when no valid element is pointed, still sends the split command to the connected peer. The local screen does nothing, so the peer splits and the two fall out of sync. The command should go out only when a split actually happens locally.

Today the split handler first sends "FrVcSplit:" (or "FrVcSplit-S:" when gstrVCName isn't "VC") with pintPointedElementPos whenever pbolClientMode is False. Only after that does it validate. It bails out if j >= MAX_ELEMENT, or if the current player time, as converted by ConvTimeLong2Str, isn't strictly between pstrCutTime(j*2-1) and pstrCutTime(j*2). So a rejected split is still announced. There's also no lower bound, and j = 0 would index pstrCutTime(-1). I'll move the send below both guards, add a j < 1 check, and send j itself. Filtering on the receiving side would work less well, because the sender is the one that knows its own player time.

The host now opens frmMain modelessly, and the test already drives it directly. It should press Split once with the time outside the element and once inside it. Then it should assert that "FrVcSplit:1" appears exactly once, and check that the cut times are correct afterwards.